Several identifiers across the game scripts are misspelled, such as the static that records the previously loaded level, a cached transform field, the start-game log methods and the resolution-change method. These make the code harder to read and search. Rename them to correct spellings without changing behaviour.

The Credits screen sends the player back to wherever they came from by calling Loading.instance.LoadLevel with Loading.LasttLevelLoaded. It does this in two places: on the early-exit path guarded by LoadingNow, and after the timed pause once TickCount passes CreditsTime. Loading sets that static from Application.loadedLevelName before it switches scenes, and its default is "mainmenu". The only problem is the doubled "t". Because this is a public static, renaming it in Loading breaks every reader, so both Credits references have to follow in the same change.

I'm keeping this a plain rename and not reworking it into a property or an accessor method, because the goal is readability and the behaviour stays the same. I'm fixing the other misspellings in the same pass: cachedTrasnform, LogStarGame/PostStarGame, ChangeGameRosolution and a couple of locals. Board.cachedTransform is public and might be wired up in a serialized scene, so it probably still needs a check. There is nothing for a test to assert beyond the project compiling. To be safe, I'd check that leaving the credits still returns to the previous level, with the main menu as the default.